In the stone-factor stock report, turning on the millimeter option gives the wrong rows. It leaves out items whose title unit contains "mm" and lists the rest. With the option on, the report should list only the millimeter items.

The query builds its WHERE clause from string pieces. When IsMillimeter is true it adds a condition that charindex('mm', title.ssett) equals 0. Charindex returns 0 when the substring is missing, so this keeps exactly the rows whose ssett lacks "mm". That is the opposite of what the flag says. I can flip the test to require a match, so the condition becomes charindex greater than zero. That keeps the rest of the query the same and stays in the same form. A LIKE '%mm%' test would also work, but it would differ from how the condition is written now.

When the flag is false, no millimeter filter is added, and that stays as it is. Any place that depended on the old exclusion probably needs a look. A test should check that with IsMillimeter set, only titles whose ssett contains "mm" come back, and that with it unset, both kinds appear.